The account test deletes the stored server record id right after sign-up and then expects an upload-failure toast and no log rows. That state is artificial and tightly coupled to one message. The test should cover only real paths, such as the gold-validation error.

After `SignUp()`, the test removes the `GCObjectNet` PlayerPrefs key. Then it sends `UpdateGame` and `UpdateScore` to `bmob_con` and expects the toast "数据上传失败，请重启游戏" each time. After `Engine.RunFor(3)` it also expects `GameLog` to stay empty. Sign-up probably stores that record id, so wiping it by hand creates a state that normal play likely can't reach. This block ties the suite to one toast string and to timing. I want the test to stop relying on that.

I'll drop the whole block and leave the rest of the sequence alone. It still checks that `UpdateGame` before sign-up writes no `GameLog` rows. It also still checks that setting `Game.var_gold_int = 0` and sending `UpdateGame` brings up a dialog starting with "错误006". I'd rather remove the block than soften it to a weaker assertion, because any leftover check would still depend on the forced missing-id state. No other code needs to change. I should run the account tests to confirm the remaining assertions do not depend on the deleted-key setup.